Calling Remove with a curve's description often leaves the curve on the plot. It only works when the caller passes the very same string instance that was used to add the curve, so an equal string built elsewhere does nothing. Curves added with error-deviation lines are worse off, because their line part can never be removed this way. Remove should drop every curve whose tag or description matches the given text by value.

Right now Remove filters LineGraph and MarkerPointsGraph children with m.Tag == (object)tag. Since both sides are typed as object, that is a reference comparison rather than a string comparison, so a graph goes only when its Tag is the identical string instance. Equal strings from another source, such as user input or concatenation, fail to match. On top of that, AddLineGraphWithDev sets the line's Tag to an object[] holding the description and the caller's Tag, while the marker gets the plain description. So at best Remove deletes the marker and leaves the line with its deviation behind.

For the plain case I'll use object.Equals(m.Tag, tag). It goes through string's overridden Equals, so matching is by value, and a null Tag is handled without throwing. For line graphs I'll also accept a Tag that is an object[] containing tag. Contains uses default equality, so that compares strings by value too. I prefer this to changing the Tag layout in AddLineGraphWithDev, because the caller's Tag may be needed somewhere else. Markers keep plain string tags, so they need only the Equals check. The comments that say Remove compares by reference and cannot match the array need to be rewritten.

One edge case: the array also holds the caller's Tag, so a string equal to that Tag will now remove the line as well. That is probably acceptable. A test should add curves under one string, build an equal but separate string, and check that Remove with it deletes both the plain graph and the line and marker from AddLineGraphWithDev, while curves with other descriptions stay on the plot.